The player test suite leaves some behaviour unchecked. Nothing confirms that walking into a trigger zone, or staying inside one, leaves the ground check off. Nothing confirms that leaving such a zone while standing on real floor keeps it on. The parry test covers only the projectile hit. The Move animator flag sits in a separate, looser test instead of being checked at the same moments as the walking speed. I want these behaviours covered, so that ground detection, parrying and animation state stay right as the player code changes.

Right now WalkingRampsToFiveTurnsAndSlowsToAStop checks only the velocity and facing after holding D, and the velocity after coasting to a stop. A separate test, MoveBoolFollowsMovement, holds D for 0.2 s, then runs 0.5 s and checks the Move bool. That split lets the animation flag and the physics drift apart unnoticed. I'll fold the Move check into the walking test and assert it as a pair with velocity: (5, true) while walking and (0, false) once stopped. Then a mismatch at either moment fails together with the speed, and the looser separate test can go.

In the jump test the ground sensor is currently touched only by the real floor. I want a Floor() whose BoxCollider2D is a trigger. The test sends it the default touch and OnTriggerStay2D and asserts OnGround stays false. Then the real floor touches, and the zone sends OnTriggerExit2D, and OnGround must stay true. That pins both edges: a trigger must not ground the player, and leaving a trigger must not clear grounding that came from solid floor. I still need to check whether the ground script filters on isTrigger or only on the tag. If it only checks the tag, the test will likely expose that, and the fix belongs there.

For the parry test I'll add a second damage call after the projectile hit: Health.OnTakeDamage(1, player, false). The existing assertion that HP is still 5 then covers this call too. I still need to look up what the third argument means, so the test states the intent correctly. The other suites are moving to bounded loops and fixed random seeds at the same time, so these player checks should stay deterministic as well.